When an update run is cancelled partway through reading the command stream, the loop just stops quietly and the update still goes on to be applied and the application restarted. Cancelling should actually abort the update, so a user who cancels never gets a half-processed update applied.

Right now the reading loop runs while cancellationToken.IsCancellationRequested is false. It reads a command line from the StreamReader over source, handles each pair, and reports progress through totalProgress. Cancellation is only checked at the top of each iteration, so it cleanly ends the loop, but the method then returns normally. Its caller probably can't tell that from a full run, so it goes on to apply and restart. The existing comment even says so.

The smallest fix that keeps the between-pairs granularity is to call cancellationToken.ThrowIfCancellationRequested() right after the loop, still inside the using block so the reader gets disposed. That way a run that finished naturally with an uncancelled token never throws. I would rather not throw inside the loop body, because that could leave a pair half done. I'll rewrite the comment to match. A test should cancel mid-stream and expect an OperationCanceledException, and a test with an uncancelled token should still finish without throwing. Callers probably need a look to make sure they handle the exception instead of treating it as a failure.